The NPC job tests, J38 to J44, say they play each level as a run would, but they skip the animations. Where only a clip would act, the test calls the clip's event methods itself: the skill release, the cactus crab's wake and jump, the diglett's steal and the death. That leaves untested the path where the tree asks for a clip and the animator fires its events, including whether the events are wired to the right frames and objects. The tests should ask for clips the way the behaviour tree does, let them play, and check the results.

Today the J44 test calls the clips' own methods. It calls DoReleaseSkill("Attack") on the sloth between two ticks of UseSkill, DoReleaseSkill on the spider, cola crab and vine, and SetActive, GetPosition and nineteen SetPosition calls on the cactus crab. It calls StoreStealItem on the diglett. Die is called as if the death clip's event called it. The class summary even says this: what only a clip would call, the test calls. So nothing checks that the animator controller has those events at all, on the right frames and the right objects. The tests prove the methods work but not that a run reaches them.

I want the tests to do what the tree does. The tree asks AnimationController.SetAnimation(type, status), and the controller plays the clip and its events. I'll add a small extension on Obj_Base_NPC next to Hp and Bar that gets the AnimationController and calls SetAnimation. The tests can then ask for Attack, BeforeSkill, Active, Steal or Die and let frames pass. I'm not invoking the Animator directly or setting its parameters by hand, because that would bypass SetAnimation and be one more private path. Die is different. The tree calls it itself at zero HP, so the test keeps calling Die, and I'll fix the comments in J38 and J44 to say that.

Letting clips run changes what the assertions can rely on. The sloth's paw must now really land, so it spawns 1 unit from the player instead of 3. I'll ask for BeforeSkill first, then tick UseSkill for 60 frames and expect Success once the clip's DoReleaseSkill fires. The player should be at 80 HP and the sloth back in Idle after 15 more frames. Then I put the player back at p, because the later spawns are placed from p. The other damage steps each lose 20 in turn: the spider to 60, the cactus to 40, the cola to 20. The crabs must be woken with Active first. For the cactus I'll check isActive, then ask for BeforeSkill and give the jump 45 frames to land on p. I'll give the cola 40 frames after its Active and 50 after its skill. The frame counts are guesses at clip lengths and may need tuning against the real controllers.

The vine needs care. Before it fires I refill HP with ChangeHp(60, false), and after the wave I expect 60. How ChangeHp combines with current HP needs a look, so that this number really shows one wave's hit from the refilled amount. The sweep check stays: the player's x should drop by more than 0.2. I'll also wait another 10 frames and assert isCurrentSkillDone. That only becomes true when the wave's EndSkill and the vine's AfterSkill both run, which is exactly the chain the old test never reached.

For the diglett I'll ask for Steal, run 30 frames, and keep the checks that the kit is hidden and parented to the diglett. On death I'll ask for Die with status 1 before calling Die. The kit should drop back to m_staticLayer unlocked. After 70 frames the diglett itself should be gone, through Unity's null check, because the death clip calls DisAppear. That covers a clip event the old test never touched.

J38's spearman gets one more step too. After the fan burst, I'll move the player half a unit behind it, to where the fan left it, and ask for a plain Attack. Over 30 frames the player should lose another 10, down to hp - 20. The spear should end in the right-hand bone again with its BoxCollider disabled, so the swing clip's events move the weapon and switch the hitbox off. Every test should still finish with Run.Exceptions() empty, since a missing event target shows up as an exception in the run.